The game has no way to reach the statistics dashboard. Players can create stat plans, but there is nowhere in the game UI that shows their chart tiles, and the game menu's stat button does nothing useful for this. Pressing that button should open the dashboard with the tiles of the game's stat plans, and pressing it again should close it. The dashboard should also take part in the game's normal window handling, like the other game panels.

Right now UIGame holds fields for each game window, such as statWindow, mechaWindow and starDetail, and lists them in the array of ManualBehaviours it manages. There is no reference to a UIDashboard, so the dashboard never gets the create, init and free calls the other panels get, and nothing can open it. I am adding a public dashboard field, placing it in that array next to statWindow, and adding OnStatButtonClick, which closes the dashboard through _Close if it is active and opens it through _Open otherwise. The menu button should be wired to this method, and that wiring probably still needs a look. I am also narrowing planetDetail from UIGamePanel to UIPlanetStorage. That needs the scene reference to actually hold that component, which I should confirm.

The dashboard's own _OnOpen loads GameMain.data's charts and opens the statboard, and _OnClose resets the chart pool, so the toggle only has to choose one of the two calls. A test should open the dashboard through OnStatButtonClick and check that it is active and shows the empty tip. After a chart is added from a plan's entry, the tile should appear. After the plan is removed, the tile should be gone.